When a perfect run is scored, the "perfect" HUD text pops up and then nothing more happens. It should fly to the six icon on the meter while fading out, and then the meter should rise. Today the meter does not fill from perfect runs, so the feedback loop is broken.

HUDperfectScript has a First method. Its summary says it raises the meter first, then hides the text and resets it to a quarter of the width and 60% of the height. But nothing starts that flow when PerfectGUI activates the text at the end of its pop. I will put the animation in OnEnable so it runs each time the object is shown. It reads the target from MeterUIscript.instance.SixIconUI's position. It kills any running seq and builds a DOTween sequence that moves to FinalPos and fades the Text over 0.5s together, with First on completion. Killing seq first matters: a quick second perfect run re-enables the object, and an old sequence must not call First twice.

Starting in OnEnable, rather than having PerfectGUI call a method, keeps the trigger local. It also matches how BonusCoinTween now starts its own sequence on enable. There is one edge case. The fade leaves alpha at zero, so First's reset should probably restore it, or the next showing is invisible. I still need to check that. A test should score a perfect run and see the meter rise once the text is hidden.